The Uninstall Software and test-to-master pages in the Sitekeeper Software Deployment UI still derive from base classes under the old UCC.UI.Common namespace. That namespace no longer matches where the shared AppPages classes live, which is BELMEDOR.UI.Common.AppPages. As a result these page subclasses do not resolve against the current shared library. The file also carries a number of using directives for namespaces it does not need. These pages should build against the BELMEDOR common UI again so the deployment wizards keep working.

In this file, the UninstallSoftware AddRemoveComputersPage and ManageGroupsPage, and the AddIPAddressPage used for test to master testing, each inherit by fully qualified name from UCC.UI.Common.AppPages. The file already imports BELMEDOR.UI.Common and its controls, so the shared library itself is referenced. Only these three base-class references point at the stale UCC prefix. The other deployment pages in the same namespace, and the SoftwareDeployment AppPageManager, are being moved to the BELMEDOR base types in the same pass, so this file has to follow or it will be the one left behind.

I'll keep the fully qualified form and only change the root to BELMEDOR.UI.Common.AppPages. I could instead import that namespace and use short names, but each subclass has the same name as its base class. An unqualified base name would be ambiguous or would bind to the class itself. The constructor arguments stay as they are, for example SKApp.GroupContainer with 2 and 4 for ManageGroupsPage, and SKApp.GroupContainer with 1 for AddIPAddressPage. I'm assuming the BELMEDOR bases expose matching constructors, which still needs a check.

While here, I'll drop the usings for TaskPanes, DataTables, ListViews, Models, TreeViews and Graphics. I'll keep Controls, Controls.DataGrids, CommHandler and SKAPI. Before removing them I should confirm nothing in the unseen parts of the file uses a type from those namespaces. The compiler will catch it if something does. There is no new behaviour to test. The real check is that the project compiles, and that the uninstall wizard's computer selection, group management and add-IP-address pages still open and work as before.